The server-down store-and-forward test only exercises the "enabled when disconnected" mode. The "always store" mode, which should behave the same when the server is unreachable, goes unchecked. The test should cover both modes. It should also confirm that a run stored while offline gets an offline result id, not a server-assigned one, so results stored without the server are clearly identifiable.

Right now StoresAndForwardsWhenTheServerIsDown is a single Fact. It runs Host.SampleRun with "ReportData", "StoreAndForwardEnabled" and "UploadReportFile" inside Host.WithServerDown. It then checks that the output has no "error" and that the stored result.json under Store/results carries the serial number SN-0042. It also checks that steps.jsonl has four lines. Nothing in this test covers StoreAndForwardAlways, even though with the server down both modes should write the same stored result. Nothing checks the shape of resultId either, so a server-style id could slip through unnoticed.

I'll turn the test into a Theory with InlineData for "StoreAndForwardAlways" and "StoreAndForwardEnabled", and pass the mode straight to SampleRun. That is cheaper than copying the test. I'll add an assertion that resultId starts with "offline-" so the id pins down the locally generated path. I still need to confirm that SampleRun accepts "StoreAndForwardAlways" as a run option and that both modes produce the "offline-" prefix. The option switching and the factory's mode selection are covered in separate tests.